Copying a room REST object drops some of its data: the journal version, thumbnail content URL and keywords do not carry over to the copy. Copying also throws when the room has no members. A copy should keep every field and work for rooms without members.

The copy method builds a new object with an initializer. It sets environment, createdAt, modifiedAt and roomAccess, along with whatever fields come before those. Then it unconditionally allocates a new members array sized from this.members.Length and copies into it. There are two problems. First, journalVersion, thumbnailContentUrl and keywords are never assigned, so the copy silently loses them. Second, if members is null, reading Length throws a NullReferenceException.

I'll add the missing fields to the initializer. The strings and the version can be assigned directly. For keywords, sharing the original array would let a change to one object show up in the other, so I'll clone it. That matches how members is already copied into a fresh array rather than shared, and I'll keep a null keywords as null. I'll guard the members copy with a null check, which leaves copyy.members null when the source has none. Tests should check that all fields carry over, that keywords is a distinct array with equal contents, and that copying with null members or null keywords doesn't throw.